The per-frame update that shows and hides children as they cross the minimum Y position chooses between recursive and non-recursive renderer toggling in four separate places, each repeating the same check on the recursive flag. This makes it easy for one spot to drift from the others, or from how entering the action treats the flag. I want that choice made in one place, with no change to what is shown or hidden.

Today, every place in the update that shows or hides a child repeats the same branch: if `recursive.Value` is set it calls `ResetRendRecurs`, otherwise `ResetRend`, passing the child and true or false. It appears in the forward-scan loop, in the catch block that shows the child at `prevIndex` when it sits above `minYPos`, and twice in the step-back path: once to hide the child falling below the boundary and once to show the new boundary child. Nothing is broken yet. But four copies of one decision mean a later edit to one of them, such as a new rendering mode or a forgotten flag check, could leave the others behaving differently. It would also stop matching OnEnter, which probably applies the same rule.

I'll add a small private helper that takes a Transform and an enabled bool and does that dispatch, then have all four sites call it. I considered folding the flag into `ResetRend` itself or merging the two reset functions. But both of those are also called directly elsewhere, probably including OnEnter, so changing their meaning would widen the change. A thin wrapper keeps them as they are.

This is meant to change no behaviour. The same transforms receive the same enabled values in the same order, and the control flow around `prevIndex` and `prevPos` stays as it is. A test should cover both flag settings while scrolling children past `minYPos` in each direction. With recursive on, descendants' renderers follow their parent. With it off, only the direct child's renderer changes. The results should match what the current code does.